The PiGpio plugin's TCP connection has two problems. Calling ConnectAsync again right after CancelAllReconnection or Dispose can leave two reconnect loops running at once. Also, code reacting to the Connected state cannot send yet, because sends still fail at that point. Reconnecting should always leave exactly one loop running, and a Connected handler should be able to send immediately.

ConnectAsync returns early while reconnectEnabled is true. Otherwise it sets host, port and the flag, then fires Task.Run(ReconnectLoop) and drops the task. CancelAllReconnection or Dispose clears the flag, but the old loop may still be inside its delay, connect or reader step. If ConnectAsync runs in that window, the old loop sees the flag set again and carries on next to the new one. I will keep the loop's task in a field. Before starting a new loop, ConnectAsync will await it through Task.WhenAny, so a faulted or cancelled loop does not throw into the caller. I prefer this to a separate generation token, because the task already tells me when the old loop has ended.

Separately, in the loop the stream is assigned only after SetState(Connected). The old comment says IsConnected and the send methods return false until the stream exists. So any Connected handler that sends will fail. I will assign the stream from tcpClient.GetStream() before raising the state.

Still to check: that cancellation does not block the awaited loop for long, for example that the reader or connect step actually returns. I also need to confirm that nothing else depended on the old ordering. Tests should cover two things. Connect, cancel, connect again should leave a single loop. A Connected handler should be able to send successfully.